Downloaded banner pictures on the home screen are never cached. SaveNetImage only logs that the picture was not cached and writes nothing, so every start downloads the banners again. Each picture should be kept as a PNG file at the given path, so later starts load the local copy.

Today SaveNetImage returns early when its guard holds. Otherwise it only logs "SaveNetImage: no PNG encoding of the texture, not cached" with the path. The caller then finds no file and fetches the address again on every start. The fix is to write the texture's PNG encoding to the path with File.WriteAllBytes(path, texture.EncodeToPNG()). That needs Texture2D to offer EncodeToPNG returning a byte array, and whether that is available still needs checking in the rest of the project. Writing the encoded bytes directly is better than asking callers to hand over the downloaded bytes, because the existing signature takes only a texture and a path. I also update the doc comment, which currently says nothing is written.

I keep the early-return guard as it is. The path is persistentDataPath/<md5(url)>.png, so its folder should already exist, though that is probably worth confirming. A test should start a fresh game, open the home screen, and check that at least one *.png file appears in the game's data folder.